Every kind of ticket (tasks, incidents and others) has the same fields: type, people, contractor post, status, name and description, and dates. There is no shared way to filter or project lists on those fields. Each kind's grid needs this filtering, so it should be defined once for all ticket kinds.

Today the base ticket helper interface only covers shared comment handling, such as `AddNewComment`. It has nothing for querying. The incident helper is gaining its own filter and selector, and I expect other kinds to follow. I'll put the common filter on the base helper as a generic method constrained to `T : BaseTicket`. That way a caller gets back an `IQueryable<T>` of its own kind, not a `BaseTicket` query it would have to cast. The filter is `TicketFilterDto` and covers:
- ticket types;
- initiator, contractor, creator, observer, or any of initiator, contractor and observer;
- the contractor's post;
- pipeline statuses or status groups;
- text in the name or description;
- a date period on the end date, start date, or by default the creation date.

The selector just returns each ticket unchanged with no extra Kendo data, because the grid reads whole records. Each kind can still refine it.

Edge cases:
- A null filter returns the query as is.
- An open-ended period falls back to `DateTime.MinValue` or `MaxValue`.
- `DateTo` is stretched to the end of the day.

Tests should check that the "any employee" filter matches the initiator, the responsible person and observers. They should also check that the period bounds are inclusive for each `PeriodType`, and that a null filter leaves the query untouched. The implementing class needs the matching methods.